The debrief screen is currently built into the scene at startup, and it deletes the autosave as soon as it wakes. That blocks resuming a saved battle or a won battle's debrief after a restart. The debrief should instead be loaded on first use, like the battle and the other unloadable screens, so a resume can read the save first.

Today BuildDebrief calls BuildDebriefScreen, which creates a "Debrief" GameObject, moves it to z -20, parks it with Away, attaches the Debrief component and returns it into the.debrief. The store is then built right after. So the debrief exists in the scene from boot. Per the note I'm adding on The, the debrief deletes the autosave when it wakes, so having it live from the start defeats resuming. The main menu, battle confirm, deck editor and battle already go through Load(ref field, "Name") against registered prefabs. I'll follow that pattern rather than invent a lazy wake flag inside Debrief.

The builder becomes BuildDebriefPrefab. It uses PrefabRoot("Debrief") and keeps whatever x and y that root has, setting only z to -20. It registers the root under "Prefabs/Debrief" instead of returning a component. On The, the public debrief field becomes a private _debrief with a loading getter. Callers that used Scene.the.debrief or wrote to it still need a look. The store is still built eagerly. Tests should cover resuming a won battle's debrief after a restart and check that the autosave survives until the debrief actually loads.